The guild raid ready screen has a "Ranking" tab in its right-hand tab group, but no end-to-end test covers it. The raid flow test should open the ranking view from that tab, come back to the ready panel, and then still be able to enter the raid, so that the tab-and-back path cannot break unnoticed.

The guild raid test waits for the ready panel to show "BossNameLbl: Stone Golem" and checks the HP and cost labels. It then clicks EnterBtn, turns on auto in the HUD, and expects the death panel to name Stone Golem as the main target. Nothing in it touches the RightTabGroup on the ready panel. A broken ranking tab, or a ranking panel whose back button leaves the ready panel in a bad state, would therefore pass.

Because the tab sits on the panel before entering, I'm adding the steps inside this test rather than writing a separate one. I click GuildRaidReadyPanel/RightTabGroup/GuildRank and wait for "[Guild/GuildRaidRankPanel]". I also assert that the earlier "ready" snapshot already lists the tab as "RightTabGroup/GuildRank/name: Ranking". Then I click GuildRaidRankPanel/BackBtn. Before pressing EnterBtn, I wait for the ready panel's boss name again, because it has to be rebuilt after returning. That way, entering the raid also shows the ready panel is still usable after going to the ranking and back.